The test helper that simulates a key press in a control stops after KeyDown and KeyPress. It never raises KeyUp. So handlers that act on key release, like the tab control's Ctrl/Alt+arrow switching and reordering, can't be exercised through a realistic key sequence. Tests have to call those handlers directly instead.

Right now `Key` builds a message and gives command keys and menu shortcuts the first chance, as WinForms routes them. It then calls `OnKeyDown`, and calls `OnKeyPress` only when a character was typed and the KeyDown args didn't set `SuppressKeyPress`. There is no release step. The tab tests get around this by invoking `tabControl_KeyUp` by name with hand-built `KeyEventArgs`. That ties them to a private handler name and skips the real event path.

I'll have `Key` finish by calling `OnKeyUp` with a new `KeyEventArgs(keyData)`, after the KeyPress branch. The release always happens, so it sits outside the `typed` and `SuppressKeyPress` condition. Suppressing KeyPress doesn't stop the key from coming up. Going through `OnKeyUp` raises the control's `KeyUp` event, so whatever handler the form wired up runs. Then the tab tests can use `App.Key(tabs, Keys.Left | Keys.Control)` and the Alt variant, and check that the selected tab and page order come out the same as before. I should also check whether any existing caller of `Key` reacts badly to the extra KeyUp, such as editor shortcuts like Ctrl+U that might also act on release.